When a tutorial map is first played with the title screen's tutorial switch turned off, the tutorial overlay can still appear and its campaign tracking event can still fire. With the switch off, the profile should only be marked as tutorial-done and saved, as the skip button does.

For a map whose name contains "Tutorial", two checks run in a row. The first marks the profile with Profile.TutorialOnce and saves it when the tutorial hasn't run yet and rgGameRunTimeData.TutorialOnOff is false. The second re-reads Profile.isTutorialOnce and instantiates TutorialPrefab and tracks CAMPAIGN_TRACK_EVENT[0] without looking at the switch. Whether the switch-off path suppresses the overlay depends on isTutorialOnce returning the value TutorialOnce has just set, which I'd rather not rely on. The comment above already describes the intent: show the overlay only with the switch on, and otherwise mark and save.

I'll use a single guard on the map name and the once-flag, then branch on TutorialOnOff. The on branch instantiates the prefab and tracks the event. The off branch marks the profile and saves. This removes the re-read and makes the two outcomes exclusive by construction. Maps without "Tutorial" in the name, and profiles already marked, still do nothing. A test should check that with the switch off on a first run, no TutorialPrefab is created, no tracking call fires, and the profile is marked and saved. With the switch on, the overlay and event appear once, and the profile is left for the tutorial itself to mark.